Copying the estimate key ("АВС") with CopyProperty goes wrong in several common cases. With a stacked wall, the copy either fails or loses the parts of the key that point at member walls or at short numbers. Copying from a rebar while duplicating by the host's category also reaches rebars in hosts of other categories. Picking a comparison parameter that is empty on both walls treats them as different. Each of these leaves keys missing or on the wrong elements, and the user only sees it in the report. The key should reach exactly the matching elements, with every piece rewritten correctly.

The copy command rewrites each "#id#" piece of the stored key for every target element. For each piece it takes the digits, converts them with Convert.ToInt32, then calls doc.GetElement(...).GetTypeId() on the result, and only afterwards checks the digit length and the '.' and '!' markers. A piece like "#2#" names no element, so GetElement returns null and the call throws before the length check can skip it. A stacked wall key mixes such pieces with pieces that point at its member walls, so it breaks. I want the parse to go through int.TryParse and the lookup to be null-conditional. A null type then simply means "leave this piece alone", the same outcome the length check already gives.

The rebar path has two faults. The branch that means "no checkbox chosen" only matches a rebar selection when flagRebarChecked and flagRealChecked2 are both true, so a rebar selection with only the host-category option checked does not match it. Worse, Class1.rebarListElement receives ElementsDuble, the unfiltered duplicates, instead of listForCheck, and EC is later counted from listForCheck, which is never updated with the rebar result. I'll change the condition so it depends on checkBox2, and on checkBox3 only when flagRealChecked2 is set. I'll pass listForCheck into rebarListElement and copy its result back into listForCheck, so the count and the later loop work on the same filtered set.

When parameters are compared, the element-id branch is entered if copiedParameter.AsValueString() is not "-1". For a text parameter with an empty value that test passes, so an empty "Комментарии" is treated like a real element id and the two walls come out unequal. Comparing AsElementId() against new ElementId(-1), the same way the inner check already does, keeps empty text values out of that branch. In the parameter tree, the first node gets no Tag while the later ones do. Code that reads Tag to tell numeric from text parameters probably mishandles a first parameter such as "Комментарии". I'll set the Tag on that first node the same way: 1 for Double or Integer storage, 0 otherwise.

While I'm in the name mapping, "асса" also catches parameters such as mass per unit length and turns them into "Масса". I'll exclude names containing "на единицу длины". No test here covers that, and it needs a separate look.

The tests should pin observable results, not internals. For stacked walls, I build two stacked walls, each with two members, and give the first a key that mixes member ids, a piece with no id, and "#2#". The copy to the second wall should map 1072 to 1074 and 1073 to 1075, and add the owner id 1071 to the piece that had none. It should leave "#2#" untouched and report one element. For rooms, copying from a "Кухня" should give the other "Кухня" its own id in the key and leave "Спальня" empty. For rebar, I clone the existing rebar into hosts 1031 and 1041 and check "Дублировать по категории элемента-родителя". Only 1061 should get the key, the report should say one element, and 1062 should stay empty. For the empty parameter, both walls get an empty "Комментарии", and I tick that node in the TreeView. The copy should then succeed and rewrite the id to 1031.

A small helper that attaches the "АВС" parameter and, when a key is given, the storage entity keeps the setup short. Reading back through SOLMERENForDataStorage.GetTextSOLMEREN checks the stored value rather than just the parameter text.